In this view model's download-and-install flow, two failures leave things stuck. If starting the web download throws (the resource does not exist), the shared count of concurrent downloads has already been increased and never comes back down, so later downloads are wrongly refused. If extracting the downloaded archive fails, the failure is swallowed and the item is recorded as installed anyway. Failures should release their download slot and put the item back into a usable state, with a visible message.

Right now the download command bumps GloabInfo.CurDownNumber before calling webClient.DownloadFileAsync. When that call throws, the catch shows "该资源不存在！" and returns, leaving the counter inflated. The counter is what the "同时下载任务数不能超过三个！" check reads, so a few bad URLs block every further download. The simplest fix is to increment only after DownloadFileAsync has returned without throwing, rather than adding a decrement in the catch. The extraction runs through FileHelper.DelegateUncompressFile.BeginInvoke with a null state, and UncompressFileFinished never calls EndInvoke. Any exception thrown inside UncompressFile is therefore lost, and the callback goes on to set localVersion and call RecordHelper.SaveAssessmentLocalVersion as if the install worked.

I'll pass the delegate itself as the async state. In the callback I call EndInvoke inside a try. On failure I log through LogHelper, show "安装失败，请稍后再试！", restore CurState to OrginState, re-enable the button, collapse the warning info, and return before any version is saved. The zip is still deleted first, so a retry downloads it fresh. The other view models get the same EndInvoke pattern for their BeginInvoke calls. A test should check two things: a download whose start throws leaves CurDownNumber unchanged, and a failing extraction leaves the local version record untouched with the button enabled again.